Several vehicle component classes have cryptic abbreviated names that make the code hard to read and search: DestroyedVechN, RCCmarksSomeN, RandVechCol, CrLScrN, VechInfN, KeepUpScr and KeepDistScr. Anyone reading the scene setup, the garage controller or the tests has to guess what each one does. Rename them to descriptive names that say what they are: a pool of destroyed vehicles, skid marks, random vehicle color, car life control, vehicle info, keep up with player, keep distance. Behaviour must stay exactly the same, and every reference across scenes and tests must compile.

The scene builder in this file creates "DestroyedVehicles" and "SkidMarks" objects by adding DestroyedVechN and RCCmarksSomeN. It registers model prefabs ("Cars/Models/M_" plus the name) that carry RandVechCol, and it builds game cars with CrLScrN next to CarCtrlStyleTGA and CarDetails. The names tell a reader almost nothing. CrLScrN is really the car's life component: it derives from VehicleLife, has SetDamage, and on death places a wreck through the destroyed-vehicle singleton. RCCmarksSomeN is the skidmark mesh builder. RandVechCol paints a model with a saved or random color. Names like DestroyedVehiclePool, Skidmarks, RandomVehicleColor and CarLifeControl read correctly wherever they appear.

This is a pure rename. Class bodies, public fields and behaviour stay as they are. The GameObject name strings "DestroyedVehicles", "SkidMarks" and "Engine" stay unchanged, and so does the "VisualEngineEffect" field name passed to SetVehicleField, because tests look objects up by these names. SetVehicleField probably sets that field by name, so only the component type changes, not the string. I rename whole classes and do not add aliases, so there is never a second name for the same type.

The knock-on edits are wide. The life-setup scene adds CrLScrN and needs the same change. The garage controller uses VechInfN in several signatures and also uses RandVechCol. CrLScrN itself calls DestroyedVechN.I. The vehicle tests use VechInfN, CrLScrN, RCCmarksSomeN, KeepUpScr and KeepDistScr. The files holding RCCmarksSomeN and RandVechCol move so each file name matches its class. Serialized scene or prefab references may depend on script file identity, so I should check whether any assets reference these scripts. The existing tests already pin the behaviour down: skid marks joining into a track mesh, a wreck spawning after SetDamage(200f), and the escort and follower speed rules. If they still pass unchanged apart from the type names, the rename kept behaviour intact.